During a ride the car ignores the player entirely. Tilting the device, pressing the gas or the reverse/brake control, and holding the handbrake leave it standing still. A ride should respond to these inputs every frame, with reverse driving the car backwards, because the game is otherwise unplayable.

CarMain knows the current car and whether reverse is engaged. TouchSteering already works out gasValue, handBreakValue and steerValue from the fingers and the tilt. Nothing passes those values on to the car's CarControl, so motorInput, handbrakeInput and steerInput never change. I am adding a per-frame Update on CarMain that copies them across. In reverse it negates the gas. It does nothing while GameplayManager.Instance.gameplayOn is false, so the menus and the garage never drive the car. I am putting this in CarMain rather than in TouchSteering because CarMain owns CurrentCar and the reverse flag, and it keeps TouchSteering free of any car.

Steering also needs AccleSteering to read the tilt from Input.acceleration each frame. Sound needs GameplayManager to switch CarSound on when a ride starts and off when it ends. A test should ride the car and check several things. Tilting both ways must move steerInput past ±0.3. Pressing reverse must make motorInput negative, and pressing the gas must make it positive. The top of the pedal must give a handbrakeInput of 1. After the time-out the engine and slip sounds must be muted.